Unlocking all characters fails if Steve or Marie is already unlocked but Devito is not. The unlock-all call should succeed from any starting state and end with all three characters unlocked, without throwing on an entry that already exists.

Right now Progress_OpenAllCharacter checks only whether openCharacter contains Devito's bodyID. If that key is missing, it adds Devito, Steve and Marie together. This assumes the three are always unlocked together. A player can probably unlock Steve or Marie on their own, though. In that case the Devito check passes, and the Add for the character who is already present throws on a duplicate key. Because Devito was added first, the dictionary is left partly updated.

I'll guard each Add with its own ContainsKey check on that pack's bodyID. This covers every mix: none present, some present, all present. I considered assigning through the indexer to overwrite entries instead. I prefer the per-key guard because it keeps any entries that already exist and matches the existing style. A test should start from each partial state, including "only Steve" and "only Marie". It should check that no exception is thrown and that all three bodyIDs end up present.